When the player's shield is equipped, it sits at a broken orientation, because its local rotation is set to an all-zero quaternion instead of "no rotation". Also, the game records a helmet as worn even when none is equipped. Shields should sit upright, and helmet state should match the inventory.

In PlayerEquipment the shield is instantiated, parented to the shieldController and given localRotation = new Quaternion(0, 0, 0, 0). That value is not a valid rotation. The identity quaternion has w = 1, so the all-zero one leaves the transform in an undefined or degenerate state instead of aligned with its parent. The fix is to assign Quaternion.identity. EquipOnPlayer has the same zero quaternion and needs the same fix. A shop test should assert that the bought shield's localRotation equals Quaternion.identity.

The helmet code sets SingleGameController_1.instance.is_helmet_on_player to true unconditionally. Any code that reads it then believes a helmet is present even when current_helmet_id is 0, which is probably the "no helmet" id. I'll derive the flag from current_helmet_id != 0. The special-case branch for id 16 stays as it is. It's worth checking other readers of is_helmet_on_player to make sure they expect false when nothing is worn.